In the max-time spinner's increment and decrement handlers, the local that holds the stepped number of seconds is named `davdouble`. The name says nothing about what the value is, so the code is harder to read and maintain. The local should get a descriptive name, and behaviour must not change.

Both handlers parse the current duration into `tsDur`, logging any exception. One passes `tsDur.TotalSeconds` through `EnumerationUtils.addTime` and the other through `EnumerationUtils.takeTime`. The result goes into a double named `davdouble`, which is cast to int, wrapped in a new `TimeSpan(0, 0, ...)` and passed to `setMaxTimeStr`. Then `RaisePropertyChanged("MaxTimeSelectedSpinner")` fires. The meaning of `davdouble` is unclear. It is the stepped duration in seconds, so I'll name it `totalSeconds`, matching the `TotalSeconds` property it comes from.

This is purely a rename in the two local scopes, so nothing outside them needs to change. The truncating `(int)` cast stays as it is, and so do the existing comment about whole seconds and the property-change notification. Other odd local names elsewhere in the codebase are getting the same kind of treatment, and I'll keep each one local. No new test is strictly needed, but an existing spinner step test should still pass: a step up or down should give the same truncated `MaxTimeStr` as before.